After I enter the cave from the county map, leave it, and then enter the fortress next to it, I do not reliably arrive on the fortress's entrance. Entering a dungeon should always put me on that dungeon's own entrance, whatever I visited before.

The route to reproduce this runs from the main city into map 113, then onto the county map (111). From there I go over to the cave, enter it through CaveUI's enter button into 114, and walk back out to 111. Back on the county map the fortress sits right of the cave. When I enter it through FortressUI, map 115 loads. My guess is that the dungeon window keeps the state from how the county map was entered. That state probably includes the cave trip, so the fortress uses a leftover landing position instead of its own entrance. I still need to look at where the entry state is stored and reset before I decide which fix is correct.

Whatever the fix, the test should follow that exact sequence, because a fresh entry into the fortress likely works already. After 115 loads it should check that the cell under the player is map ID 62 and that the player is at x 1, y 2. That pins down both the tile and the coordinates, so a landing that is only close to the entrance still fails. The related map tests now say the county map has seven rows of six cells, so any position reasoning I do should use that grid and not an older, smaller one.